The console harness can only drive the first scene. It starts the game server, logs in, runs frames and prints the screen's labels. The baccarat lobby is never exercised outside the editor. So nobody can quickly check that the lobby logs in, loads the bet groups, tables and jackpot, and lays out each table's big road correctly. I want a way to run the harness against the baccarat lobby instead, by passing "baccarat" as the first command-line argument. It should print whether login succeeded, every label's text, and for each table (including the best table) the big road sprites with their positions.

Right now `Main` takes no arguments. It starts a `GameServer` with invariant culture and creates the `NetWork` object and an announce label. It runs one engine frame, calls `network.SendLogin()`, and waits through `Run` until a user id arrives. Then it prints every `UILabel` by name and text. Only that first-scene path exists. The lobby controller, its bet group buttons and its big road markers are never wired up or run.

The lobby scene in the editor gets its references from the inspector. That means `LobbyUIController` has public fields that must be filled in by hand here: money, level and jackpot labels, three `LobbyBetGroupButtonView` entries, a `tableItem` template, a `tableGrid` transform, a `bestTableMarker` with its own grid, and `bestTableLabel`. I give each label a GameObject name that tells what it shows, because the output is keyed by name. The bet group views are named from the `Baccarat.BetGroup` enum cast from i+1, which assumes the groups are numbered 1 to 3. That needs checking against the enum. I create the table item and best table objects inactive, because they work as templates. The table item gets a child label, since the controller probably fills one when it instantiates rows.

For the data flow I follow the order the doc comment says `LobbyGameController` uses. First login through `DBManager.SendLogin`, then the bet group infos stored by ID. After that, `lobbyTables` for the current game mode and bet group, stored by `num`, and then `SetBetGroupButtonInfo` and `SetTableListView`. Status and jackpot requests run alongside. I could add `LobbyGameController` itself, but it pulls in the common screens and its own scene setup. Copying its call order into the harness keeps this self-contained and avoids loading those screens. The cost is that this copy can drift from the real controller, and the comment only names the controller it copies.

The wait condition matters. `Run` has a 10-second default, and I wait until the table grid has children and both the jackpot and money labels are non-empty. One more frame lets any layout finish before printing. If login fails, the wait simply times out. Then the output still reports the login as "failed" through `GlobalVariables.IsLogin`. I branch into this mode only after the first `EngineLoop.Frame()` and return early. That way the existing login path stays untouched when no argument is given.

For the big road output I walk `tableGrid` children plus the best table's transform, using `Cast<Transform>().Append`. That needs `System.Linq`. For each, I list every `UISprite` in its children as sprite name @ local x,y. I add `0f` to y so a negative zero prints as "0" and the output stays stable. I also need a small `Label` helper to cut repetition.

A test should run with "baccarat" and compare the output. It should check that login reads ok and that the money, level, jackpot and bet range labels hold server values. It should also check that each table's big road sprite names and coordinates match the server's road data. The run without arguments should still print the same output as before.